Configuring the job object's extended limits leaks the unmanaged buffer on every call, whether the call succeeds or fails. On failure it also leaves the job handle open. It should free the buffer, release the handle when setup fails, and still report the correct Win32 error.

Right now the code allocates a buffer with Marshal.AllocHGlobal and marshals extendedInfo into it. It then passes that buffer to NativeMethods.SetInformationJobObject and never calls FreeHGlobal, so each call leaks it. When the call returns false, it throws but leaves m_handle open, and the half-built object holds the job handle with nothing to release it. I want to capture the return value, read Marshal.GetLastWin32Error right after the native call, and free the buffer before branching. Reading the error first matters: FreeHGlobal, or anything else between the P/Invoke and the read, could overwrite the last error, and then the exception message would report the wrong code.

On failure I call Close() before throwing so the handle is released. I still need to confirm that Close() copes with a handle that never finished setup and doesn't throw on its own. I'm choosing an ordered sequence over try/finally so the error capture stays explicit. One gap remains: if StructureToPtr throws, the buffer still leaks. A test should force SetInformationJobObject to fail and check two things: the exception carries the captured error code, and the handle ends up closed.